The model layer has piled up redundant members. Some helpers are declared more than once across the parts of the same classes, and some are no longer needed. In Visual Basic, two members with the same signature in one class stop the build. Where they still compile, they leave two bodies that can drift apart. I want the delayed-signature participation grouping helpers in this class to exist once, or not at all if nothing uses them, so the project builds cleanly. Existing callers must keep the grouping and rewiring behaviour they rely on today.

This class holds two shared helpers. CreateDelayedSignatureParticipations walks a list of DelayedSignatureFoodInstrumentParticipation entries and skips Nothing entries and entries without a participation. It collapses participations that are the same object, or that have the same non-zero ID, into one. It replaces that participation's ParticipationToFoodInstruments with a fresh list and adds each entry to it. CreateDelayedSignatureParticipationToFIs builds on that: it points every entry back at the single merged participation object and returns the flattened entries.

The same cleanup hits other model classes that hold a second copy of a member: IsCardNumberAlreadyUsed, GetAlternatingQuantitiesByFoodClassificationID, and a whole second FormulaInventoryFoodInstrument block. So these two functions are probably also declared elsewhere in this partial class, or they have no remaining callers. I still need to confirm which by searching the project. Deleting these copies is better than renaming or merging them. Renaming keeps two nearly identical bodies alive. Merging would mean picking between behaviours without a reason to.

If another definition stays, I need to check it keeps the same semantics. That means skipping Nothing, matching by reference or by non-zero ID so unsaved participations with ID 0 are never merged together, resetting the child list, and rewiring each entry to the canonical participation. If no definition remains, every call site has to go or move. A test should feed in entries that share a participation ID across distinct objects, plus two unsaved participations and a Nothing entry. It should check the resulting grouping and that every entry refers to its merged participation.